Tidy up the conference code in MainWindow. In GetBridgeableCalls the local holding the private call's media session is named `private_`, with an awkward trailing underscore. The conference row builder keeps locals it never needs. Readability should improve with no change to which calls get bridged or how rows render.

GetBridgeableCalls reads `_privateCall?.MediaSession` into a local named `private_`. It compares that by reference twice: once against `_mediaSession` when `_callActive` is set, and once against each leg in `_conferenceLegs.Values`. The trailing underscore is only there to dodge the `private` keyword, and it reads badly, so I am renaming the local to `privateSession`. A verbatim identifier such as `@private` would also work, but it is no clearer. The comparisons stay reference checks on the same value, and a null private call still yields null. Bridging behaviour should therefore be identical.

Alongside this, the row-building code declares `privateActive` and never uses it, so it goes. The loop also copies `row.Contact` and `row.State` into locals just to pass them to AddConferenceContactRow, so I pass them directly instead. No test should change its result. The existing checks that the private call is excluded from the bridge are what to rerun.